The PokerStars hand-history tests only feed the parser play-money hands: bare numbers, no currency symbol, no thousands separators and no rake. Real-money files look different. Every amount carries "$", the stakes end in "USD", large amounts are written like "1,540", and the summary reports a rake. Nothing checks that such a hand is read back with the right winnings, stack, raise, big blind, pot, rake and board. I want the tests to cover a real-money hand end to end, so that a regression in currency or separator handling is caught.

The `Hand` helper takes the stakes text and the two blind strings as separate arguments. It writes every other amount as a bare number: stacks, raises, bets, calls, the collected amount and the summary. Callers that want "real money" pass "$0.10/$0.20 USD" and "$0.10"/"$0.20" for the header and blinds, but the body of the hand still says "raises 40 to 60" and "collected 1540". So the real-money file in `ARealMoneyFileIsSkippedWhileUnregistered` is a hybrid that no real client would produce. The summary line is also "Rake 0", so rake parsing is never exercised.

I'll change the helper to take a single currency prefix `c` and apply it to every amount. That covers the stacks, blinds, raises, calls, bets, collected amount, total pot and rake. The empty string gives play money, and the header gets " USD" only when `c` is non-empty. A prefix is simpler than threading separate strings for each field, and it makes every caller produce a hand that is consistent with itself. To cover the separator, I'll write the collected amount, the "won (...)" figure and the total pot with a thousands comma ("1,540", "1,560"). The summary will also carry "Rake " + c + "20". These changes apply to the play-money variant too, which keeps the two variants identical apart from the symbol.

Because the numbers are now the same in both modes, the real-money stakes become $10/$20 instead of $0.10/$0.20. The table title in the unregistered test and the file name written there must follow, or the title and file will not match. The play-money test, the unregistered test and the tournament test all switch to the new two-argument call with "" or "$". The tournament test still overwrites the first line with its tournament header, so it is otherwise untouched.

The new test, `ARealMoneyHandIsReadWithItsCurrency`, opens a Beta $10/$20 table and writes a "$" hand. It calls `table.ParsePS` directly on the path and lines, so it does not depend on the file watcher. It then checks the stored player through the `Stored` helper: Wonamt 1540, Stacksize 2000 and the first action's Raise of 60. The 60 pins that the "to" amount is taken, not the 40 increment. It also loads the Hand record from `PokerStarsSite.Provider` by `HandId` and checks Bb 20, Totalpot 1560, Rake 20 and the board "2c 7d Js Qh As". If any of these comes back as 0 or 1, or the parse throws, the parser is stumbling on "$" or on the comma.

Rake 20 and total pot 1560 sit alongside a collected 1540, so each figure is different. A test that read the wrong field among these three, or summed contributions instead of reading the summary, would show up as a wrong value rather than passing by coincidence. The board assertion guards against the summary's currency text disturbing the lines around it.

The parser itself probably does not need to change if it already strips symbols and separators. Whether it does still needs a look once the test runs. If Rake or Totalpot come back wrong, that is where the fix belongs. The play-money test also now carries "1,540" and a non-zero rake, so it checks the separator path without a currency symbol as well.